When a scene loads, handling in DoOnApplicationLoadScene fails as soon as any registered event listener is not an LgPersistentFsm. Non-persistent listeners should simply be skipped, as the inline comments already intend, so persistent FSMs still get their scene-load handling.

DoOnApplicationLoadScene takes the listeners from eventListeners.GetElementArray() and casts each element directly to LgPersistentFsm. A direct cast throws InvalidCastException when the object is some other FSM type. So the first non-persistent listener ends the loop, and no persistent FSM after it is processed. The code right after the cast checks pFsm != null, and the comment says to let non-persistent ones "abort because scene will reload". Both show that a null result was expected, which a direct cast never gives for a non-null object of the wrong type. The header comment even notes that the cast throws.

Switching to the as operator fixes this: the wrong type becomes null, and the existing null check skips it. I prefer that to a try/catch around the cast, which is noisier, or an is-check followed by a cast, which does the same work twice. Null elements already led to the null branch before and still do. The header comment needs updating to match. A test should register a mix of persistent and non-persistent listeners, load a scene, and check that no exception is thrown and every persistent listener is processed, including ones that come after a non-persistent one in the array.